The controller service no longer builds against the rest of the IxreLix project. The shared types, the connection-status values and the help helper now use VEX names, but this service still refers to the old FENROTEC-named response type, status value and help method. The subscription-manager partner contract also needs to name the DSS subscription manager unambiguously. The service should compile again and behave exactly as before: it reports a connected-to-PC status after opening the port, shows help when not connected, and routes controller responses to state updates.

Today the service talks to the controller through `_fenrotecComm`, a `VEXConnection`. In `Start` it calls `VEXConnection.ShowFENROTECHelp(this)` when `_State.Connected` is not `Connected`. After a successful `Open` it sets `_State.Connected` to `VEXConnectionStatus.ConnectedFENROTECToPc`, and it does the same in a later branch near the configure request. For the `MotorsSetAllCmd`, `GetAllInputCmd` and `SetAllPortsCmd` responses it wraps the reply in a `FENROTECControllerResponse` and posts it to `_internalStatePort`. The exclusive receiver group consumes those messages through `UpdateStateForFENROTECResponseHandler`.

The rest of the project has moved to VEX names. `UpdateStatePort` is now a `PortSet<UpdateStatus, VEXControllerResponse, ReplaceState, SensorNotify>`, and the transforms register `VEXState`, `VEXSetConfiguration` and `VEXCommand`. So the message type the service posts has to be `VEXControllerResponse`. Otherwise the post and the `Arbiter.Receive` on `_internalStatePort` probably won't resolve against that port set. For the same reason the status value becomes `ConnectedVEXToPc` and the help call becomes `ShowVEXHelp`. The partner attribute's `SubscriptionManager.Contract.Identifier` likely no longer resolves cleanly from inside the `IxreLix` namespace. Spelling it out as `Microsoft.Dss.Services.SubscriptionManager.Contract.Identifier` removes any doubt about which contract the partner binds to.

I keep this to renaming references and change no behaviour. One alternative is to add aliases or keep the old FENROTEC-named types alongside the new ones. That would leave two response types competing for one port set and confuse the `Interleave`. I also leave internal member names alone: `_fenrotecComm`, `FENROTECCommNoAckHandler`, `FENROTECCommWithAckHandler` and `UpdateStateForFENROTECResponseHandler` are private, and renaming them would only widen the change. Only the handler's parameter type changes to `VEXControllerResponse`.

There are two edge cases. First, both places that set the connected status must move to the new value. If only one does, the value can't compile, or a stale reference survives in another branch. Second, the response handler switches on `updateResponse.Body.VEXCommandCode`, so the body type of `VEXControllerResponse` must still carry that member. That needs a look where the type is declared. Other parts of the project also changed: `Configure` became `Update`, a disconnect operation appeared, and port fields became typed enums. Any uses of those in this service still need checking so the build actually completes.

A test should pin down a few things. After a successful open, `_State.Connected` is `ConnectedVEXToPc`. A reply with one of the three listed command codes reaches `UpdateStateForFENROTECResponseHandler`, and its `ResponsePort` is returned to the caller. The help is shown only when the state is not `Connected`. The subscription-manager partner should also be created with the DSS contract identifier.